On a desktop build the helicopter has no keyboard shortcuts for keeping altitude, stopping or restarting the engine, or showing the view from the camera underneath. These are touch-only today. Players want keys for them. Also, when power falls too low, keep-altitude should release completely, not just drop the flag.

Update in BBHelicopterScript checks escape only as a held key. Keep-altitude, the engine stop and the camera below are driven by touch buttons (getMUIEvents targets like MUI_keepQuote), so a keyboard player cannot reach them. I'll add GetKeyDown checks. "z" calls MUI_keepQuote so the keyboard and the touch button go through the same toggle path. "l" flips stopEngine. "h" flips showCameraUnderView and sets cameraUnderView active to match. GetKeyDown rather than GetKey, so holding a key doesn't toggle it every frame.

Once keepLastY is set and aerodynamicForce drops below 0.52f, the code only clears the flag. Anything else MUI_keepQuote undoes is probably left behind, such as rigidbody constraints or the status light material, so I'll call MUI_keepQuote there too.

Tests should cover several things. "z" should hold height and show the red/green light as on. Touching the button should release the constraints. Pressing "s" while kept should end up with no constraints. "l" should toggle power down, and "h" should show and hide Camera_below.